Every FTP media upload is reported as an ftpError, even when all files transfer successfully, because the result check treats any returned list as a failure. Uploads should count as failed only when a file actually fails. The placeholder server address should also be blank, not a sample IP.

Right now, after `client.UploadFiles` returns and we disconnect, the code checks `ret != null && ret.Count >= 0`. A count is never negative, so any non-null result returns a `MediaException` of type `ftpError`. The upload can succeed and the caller still gets an error. What matters is whether any individual result failed. So I'll test `ret.Any(r => r.IsFailed)` and keep the null guard. An empty list then counts as success, which is probably correct when nothing was sent. I need to confirm the element type of `ret` exposes `IsFailed` and that System.Linq is imported.

Separately, `FtpServerAddress` defaults to "0.0.0.0", which looks like a real address rather than an unset value. The other constants use "" or 0, so I'll set it to "" to match. Tests should check three cases: all results succeed gives a success outcome, one failed result gives `ftpError`, and a null return does not go through the error branch.